In the level scene, the shrunken head scientist's puppet hip is built without a layer, so it sits on the default layer. The hamster cage and the bag only take bodies on the puppets' layer, so throwing the real shrunken NPC into them does nothing. The puppet needs that layer so the capture works end to end.

The scene builder names the project's layers as constants: player, enemy, floor, vehicle, mine and proximity, numbered 8 to 13. The puppet prefab gets a PuppetMaster, a kinematic "Hip" rigidbody with a small SphereCollider, and one muscle, but the hip's layer is never set. The old mission test hid this by building its own puppet and putting its hip on layer 18 by hand. Now the test shrinks the head scientist with the ray, picks him up and throws him. That path uses the prefab, so the prefab must carry the layer itself.

I'll add a PuppetLayer constant of 18 next to the other layer constants and extend the comment, so the layer number lives in one place instead of a bare 18. Then I'll set it on the hip's gameObject. The collider sits on that same object, so its layer is what the triggers check. The test should pin down three things: after the throw into the bag, the puppet is inactive, the KIDNAP_COMPLETE achievement unlocks, and no kill is counted. The cage needs the same check.